The MoveNet browser sensor does not recover properly from start-up timeouts. After a reset, the timeout trackers keep counting from where they were, and loading MoveNet is effectively attempted only once. Changing the mirror setting can also fail when the browser reference is not yet set. The sensor should retry cleanly and handle mirror changes reliably.

In the update loop there are two timed waits. One waits for the page to be ready to start capture, and the other waits for MoveNet to load. Each accumulates Time.deltaTime and calls ResetSensor when it times out, but the tracker is never zeroed. If ResetSensor does not clear it either, which I still need to confirm, the next attempt is already past the limit and resets every frame. I will zero each tracker right after its reset so every attempt gets a full window. The load branch also sets _shouldLoadMoveNet to false unconditionally on the first waiting frame. That probably stops the wait loop before a timeout can ever trigger, so that line has to go.

The mirror setting method calls _browser.EvalJS without checking for null. It can run before _browser has been assigned. I will fill it in lazily from the InputManager's BrowserSensorManager.BrowserPanel.Browser, which is probably the same source used elsewhere, rather than requiring callers to order their calls. Tests should confirm that a timeout leads to exactly one reset followed by a fresh window. They should also confirm that loading keeps waiting until it succeeds or times out, and that the mirror change works when called early.